The UI test helpers that write a curve asset and build a menu scene from an archetype can only be used inside their own test class. Other test classes, such as the rendering and timeline tests, need the same setup and would otherwise have to copy it.

In this UI test class, WriteCurve and CreateMenu are private static helpers. WriteCurve writes a curve asset, running from 0 at time 0 to a given value at time 2, into a "UITests" folder beside the program. CreateMenu builds an XUIScene from an archetype, with its buttons in the configuration's default text style. Another test class now imports Tomahawk.Runtime.Logic.UI and Tomahawk.Runtime.Timeline, so it probably wants to build menus and curves the same way. Copying the helpers would let the two copies drift apart.

Both classes sit in the Tests namespace, and probably in the same assembly. Making the two helpers internal is enough, and public is not needed. Moving them into a shared helper class is another option, but it would touch every existing caller. Nothing about how the helpers behave changes. One thing needs a look: CreateMenu calls WriteTemp, which stays private, and callers from other classes must still get working temp paths through it. The tests that call the helpers from outside the class are what pin this down.